Saving a label drops the pictures it uses. When the .lpx file is opened on another machine, such as a print station or the automation service, only built-in pictograms appear and the user's own images are missing. Saved labels should carry the images they display, and should also carry the origin stamp the rest of the product now expects. Edits that a text box commits when it loses focus also bypass undo, so Ctrl+Z skips them. Those edits should be one undo step each. The main window must also keep working with the reworked printing and save-prompt APIs.

Today `SaveAsync` writes only the document to the archive. An `ImageElement` stores just its `AssetFileName`, and the bytes stay in `_imageAssetProvider`, which holds them in memory for this session. Any other process that opens the file has the name but no data. The station and automation code now loads .lpx files through `LpxFileService` and renders them with an `InMemoryImageAssetProvider` of its own, so the images have to travel inside the archive. The file service probably takes an optional map of name to bytes now, so I can pass it from here.

I build that map at the save site from `CurrentDocument.Elements.OfType<ImageElement>()`. The asset provider could dump everything it holds instead, but it may keep images from deleted elements or other tabs, and those should not go into this file. Built-in pictograms are skipped through `BuiltinPictogramService.IsBuiltin`, because every install already has them. I run `Distinct` with `StringComparer.OrdinalIgnoreCase` before `ToDictionary`, and the dictionary uses the same comparer. That way two elements that point at the same image, even with different casing, cannot produce a duplicate key. An entry whose `GetImageData` returns null is filtered out instead of throwing. The element still saves, and its image is simply absent, as it is today.

The origin stamp goes on after the content is written, because it binds to a hash of the file that is now on disk. `LpxIntegrityFile.ComputeContentHashAsync(filePath)` therefore has to run after `SaveAsync` completes. The origin comes from `LicenseMode.SaveOrigin(_licenseService, _trialService)`, and when it is `LabelOrigin.None` nothing is written. Both calls sit inside the existing try, so a failure still goes through the normal error path and leaves `IsModified` set.

The rest is catching up with APIs that moved. `InMemoryImageAssetProvider` now lives in `ZaltaNor.Printing.Windows`, which the tests also import, so the constructor parameter takes the short name under the new using. `IPrintService.PrintAsync` renamed its arguments: `onLabelDispatched` is now `onBeforePage` and `licenseExpired` is now `addWatermark`. The fixture's `RecordingPrintService` shows the new signature. Both the single print and the data print pass named arguments, so each call needs the new names, but the behavior is unchanged: counters still advance for `pageIndex > 0` and once more after the job. `PromptResult.Yes` and `No` became `Save` and `Discard`. The tab close, `ConfirmDiscardChanges` and the close-all path compare against `Yes`, and the first two also name the old values in their comments, so I update both.

For undo I add a public `PushUndoableCommand(IUndoableCommand)` that sends the command through `_undoRedo.Execute` and calls `MarkModified`. A view that commits on focus loss has already changed the value, so executing the command again must be harmless. The contract is that re-running sets the value the element already holds. I state that in the doc comment so callers build their commands to match. Pushing directly onto the undo stack without executing would need a separate entry point on the undo service, which I would rather not add.

Tests should cover these cases:
- A document with a user image, saved and then reopened with a fresh asset provider, renders that image.
- A built-in pictogram and a second reference to the same image, differing only in case, produce exactly one archive entry, and the pictogram is not embedded.
- An image with no data in the provider does not break the save.
- In licensed or trial mode the stamp's hash matches the saved content.
- After `PushUndoableCommand`, undo restores the value from before the focus-loss edit, and the document is marked modified.